The routes test for the DXV converter in the app test project refers to the app's `Dxv` class by its short name. Inside the test namespace that name does not reliably reach `DorveFen.Dxv`. It can bind to another `Dxv` that is visible from the tests, so the test either fails to build or calls the wrong type. I want this test to always exercise the application's `Rota` and `Destino` for DXV, so that the estado, converter and job routes stay covered. The fix should stay local to the test file, without renaming anything in the app.

The test sets `FfmpegLocal.Forcar` and checks `dxv/estado`. It posts to `dxv/converter` once with a missing file, expecting the error "nada", and once with a real clip, expecting total 1. It then polls `dxv/job` every 50 ms until `rodando` turns false or 30 seconds pass. Last, it checks the result: a file at `Destino(clip)` on success, or the error "falhou" and no `.parcial.mov` left behind. Every one of those calls goes through the bare identifier `Dxv`.

The file is in `DorveFen.Tests.App` and also does `using static DorveFen.Tests.App.Pasta`. C# looks up a simple name by walking outward through the enclosing namespaces, `DorveFen.Tests.App`, then `DorveFen.Tests`, then `DorveFen`, and members brought in by the static import count too. If anything called `Dxv` exists closer than `DorveFen.Dxv`, such as a test namespace, a folder-based namespace, or a member of `Pasta`, it wins or makes the name ambiguous. I still need to check which one it is. Either way, the short name is fragile.

I could write `DorveFen.Dxv.Rota` in full at every call. That is noisy across six call sites, and it can still fail if a `DorveFen` name appears inside the test namespaces. Adding `global::` is sturdier but just as verbose. I could rename the conflicting test-side type instead, but that touches other files, and I want to keep this local. A using alias, `DxvApp = DorveFen.Dxv`, gives one clear name. The alias is declared at the top of the file, outside any namespace, so it resolves from the global scope. Every call then changes to `DxvApp`, including both `Destino` calls in the success and failure branches.

The behaviour of the test does not change: same routes, same bodies, same polling limit, same assertions. What it must pin down is unchanged. The job finishes with `fim` true, the single result's `origem` equals the clip, and when the ffmpeg on the machine has no DXV encoder, no partial output is left next to the destination.